The spawn scripts name the randomly picked enemy prefab differently in each copy: `objectS` in masterSpawnScript1 and masterSpawnScript, `obj` in masterSpawnScript2, and `thisBoss` in rpg3Spawns, even though that one holds a regular enemy. This makes the scripts harder to read and compare. The prefab picked from `enemyPrefabs` should have one clear name across all of them. Spawning behaviour must not change.

In masterSpawnScript1, each pass of the loop waits a random number of whole seconds. It then picks a prefab from `enemyPrefabs`, a boss from `bossPrefabs` and a point from `spawnPoints`. When `waveNumber != bossWave`, it instantiates the enemy with a random X/Z offset. The enemy variable is called `objectS`, which says nothing about what it holds. The sibling scripts have the same problem. The worst case is in rpg3Spawns, where `thisBoss` holds a regular enemy and is passed to the non-boss Instantiate calls, so a reader could easily misread those branches.

I'm renaming the variable to `theEnemy` in all four scripts, since it reads as the counterpart to `bossObject`/`bossObj`. A shared helper that picks the prefab would remove more duplication, but it would also touch the control flow, and I only want a naming change here. I'm leaving everything else as it is, including the comment warning that `bossPrefabs` must not be empty. In each file, every use of the old name has to change, including the `default:` branches of the switch statements. Otherwise the script won't compile. There is no behaviour to test. I'll check that the project compiles and that a wave still spawns enemies as it did before.